The 112 declaration control in WinSal.Controls.d_112.v2_13 imports namespaces it does not need: DataMapperBaseLib, HJ.CustomObjectDataBinding.Siit, BuildCore, and the employees, EDU certificate template and reports catalog modules. The control should build without them, so these 112 controls no longer depend on unrelated libraries and modules.

The control's using block imports three external libraries (DataMapperBaseLib, HJ.CustomObjectDataBinding.Siit, BuildCore) plus the core and data-mapper namespaces for EmployeesAndStructure, AdeverinteEDU.Templates and ReportsCatalog. The rest of the file probably uses only the d_112 v2_13 types, Nomenclatures, WinSal.Classes.UI and WinForms. Extra imports tie the control to assemblies it doesn't use and add names like Util or Report112EventArgs that could clash. The sibling files get the same treatment: they drop stray imports and fully qualify WinSalUtils.Util and Report112EventArgs. I remove the imports here rather than alias them, because an alias would keep the dependency. If any type in this file actually comes from one of these namespaces, the build fails. So before removing each one I search the file for its types. The check is a clean compile with no new ambiguous references. The control's behaviour should not change.